The WPF dialog manager carries a lot of needless indirection. Several methods copy a parameter into a local alias and then use only the alias. Two places declare a string only to assign it inside a method argument and never read it again. There are casts of ContextMenu properties to the type they already have. The handle setter names its parameter differently from the getter it pairs with. This clutter makes the code harder to read and gives compiler and analyzer warnings about unused variables and redundant casts. I want it removed with no change in behaviour.

Right now set_object_for_handle takes p_object_id, copies it into object_index, bounds-checks that local against zero and m_object_array.Count, and writes m_object_array[object_index - 1]. Its sibling getter indexes with p_object_handle - 1, so the two read as if they take different kinds of value when both take a one-based handle. I'll rename the parameter to p_object_handle and use it directly. The checks stay as they are: a value of zero or less returns early, a value above Count returns early, and anything else writes slot handle minus one. Callers pass the argument by position, so the rename should not break them, though a quick search for a named-argument call costs little.

In the title-building code in the dialog-title path and in the window-title path under m_debug_show_dialogname, a local dialog_namespace is assigned inside the Replace call and never read. Replace only sees the value of that assignment, m_dialog_namespace + ".", so I'll pass that expression straight in. The resulting title string is unchanged.

In the control-lookup method, matching_ctl is just matching_child under another name. Both are FrameworkElement, so I can drop the alias and use matching_child for the Tag check, the create_tag_data call, new_handle_for_object and the cast of Tag to Dlgmgr_tag_data. Likewise, reset_combobox and reset_items_control copy their parameters into locals of the identical type. Removing those leaves the null checks, the m_ignore_selection_changes toggling around Items.Clear, and the ItemsSource reset to null and then a fresh ObservableCollection<String> all intact.

The context-menu method does "dlg_control.ContextMenu as ContextMenu" three times. FrameworkElement.ContextMenu is already typed ContextMenu, so the as-cast can never change the result and only adds noise. I'll drop it at all three sites. The null checks that follow still behave the same, because the property returns null when no menu is set.

I'm deliberately not going further, for example by folding reset_combobox and reset_items_control together or reshaping the handle array bounds logic. Those would change structure and possibly behaviour, and this pass should be purely mechanical. The unsafe-looking hard cast of Tag in reset_combobox also stays as it is. Changing it to a soft cast would alter failure behaviour, which belongs in a separate change.

For verification, the existing behaviour should pin everything down. Setting an object at handle 1 and at the last valid handle should round-trip through the getter. Handles of 0 and Count + 1 should leave the array untouched. With m_debug_show_dialogname on, a dialog's title should still end with the bracketed name with the namespace prefix stripped. Resetting a combo box should empty it without firing selection handling. Resetting an items control should leave an empty collection as its source. A clean build with the unused-variable and redundant-cast warnings gone confirms the rest.